Under Mono, the Settings dialog closes whenever Save is clicked, even when saving does not go ahead, for example when the encryption-key challenge is cancelled or fails. The dialog should stay open unless the settings are actually saved. Then the user can correct their input, and first-start setup and the tests that drive the dialog behave the same on Mono as on Windows.

Right now btnSave has DialogResult.OK set in the designer code. The button assigns that result to the form when it is clicked. In btnSave_Click, after the auth challenge dialog returns, the code resets this.DialogResult to None so the dialog stays open. The comment assumes the assignment is harmless until the handler runs. Under Mono that assumption fails: once the button assigns the result, the closing events fire, so resetting it afterwards comes too late. The dialog closes on every path through the handler.

The fix is to drop DialogResult from btnSave in InitializeComponent and let btnSave_Click set DialogResult.OK itself once the settings are saved. I keep the reset to None, because it is still the right state for the paths that do not save, and I rewrite the comment to explain why the button no longer carries a result. I still need to check that the save path really assigns DialogResult.OK, because callers such as the first-start flow in Form1 probably depend on it. Tests should click btnSave and check that the dialog hides after a successful save, with the settings stored encoded. They should also cover a cancelled challenge to show the dialog stays open.